The sandbox test setup built by KayakScene fills its spawner group with rocks only. Logs are the obstacle we need to exercise there: a log carries its own child spawner for branches, so it shows nested spawning in a way a rock cannot. We want the sandbox to spawn logs in place of rocks, with the same count and area settings, so that this nested case can be tested and looked at directly.

Right now the scene builder keeps `rock` as a field because the sandbox section needs it later. The log obstacle, though, is a local `var log` inside the obstacle-building code. That is also where its "Branches" child spawner is attached, with `spawnCountMax = 2` and a `Branch` obstacle. The sandbox's `RandomSpawnerGroup` then gets a single "Rocks" spawner with `spawnCountMin = 2`, `spawnCountMax = 4` and a 6×0×6 area. The cause is simply scope: the log never reaches the sandbox code, so only the rock can be used there.

The smallest fix is to make `log` a field next to `rock` and assign it where it is built, with no `var`. Then the sandbox spawner can point at `log` and be renamed "Logs", keeping its def unchanged. I could build a second log just for the sandbox. But that would repeat the Branches setup and could drift apart from the real prefab, so sharing the field is better. I keep `rock` as a field because it is still used to build the other rock spawners. I should probably check whether anything else looks up the sandbox spawner by the name "Rocks". A useful test is that the sandbox group holds a spawner named "Logs" that points at the log obstacle, and that spawned logs bring their Branches child spawner with them.